The linked ingredients screen mishandles unsaved work in several ways. It can report that nothing is pending when rows were only removed. It runs its activation logic when no declaration set is loaded. Rows removed through the "Additives" action are not tracked as removed alongside the pending deletions. After saving, new rows that share a declaration ingredient and category but belong to different ingredients can all get the same server key. Pending changes, activation with nothing loaded, removed-row tracking and key assignment after save should all behave correctly, so saves are not lost or corrupted.

HasChanges currently uses the null-coalescing operator to fall back to RowsToRemoveByIngredientId.Any(). That fallback only applies when IngredientDeclarationRows is null. Whenever the list exists, pending removals are ignored, so removing rows without editing any other row reports no changes. I want the row check to default to false when the list is null and then be OR-ed with the removal check, so either kind of change counts. OnActivated also proceeds with rebuilding navigation and keeping the current selection even when DeclarationSet is null. An early return after base.OnActivated() avoids running that logic with nothing loaded.

In the "Additives" removal path, rows are removed from IngredientDeclarationRows and recorded in RowsToRemoveByIngredientId. They are not added to the RemovedRows collection the class keeps, so I add them there as well. Since RemovedRows is per-save state, I clear it next to where RowsToRemoveByIngredientId is reset after a successful save. Otherwise it would keep growing across saves. Whatever reads RemovedRows still needs a look to confirm it expects exactly this content.

The key-assignment loop matches each keyless local row to a returned row using only DeclarationIngredientId and DefaultCategoryId. The existing comment already notes that two new rows sharing those values both receive the first returned key. Adding IngredientId to the predicate makes the match unique per ingredient, which is how the rows really differ. First still throws if no match exists, and that is correct: a missing row means the server result is inconsistent.

Tests should pin down four things. HasChanges must be true with only pending removals. OnActivated must do nothing when DeclarationSet is null. Two new rows with different ingredients but the same declaration ingredient and category must get distinct keys. RemovedRows must be filled by the additives removal and emptied after save.